The main window's thread-safe table update refers to table values by names (Feed, FeedCategory, Item and so on) that probably no longer match how the update-table enumeration is declared. As a result the project likely fails to build, or updates meant for a table are never written. Each table value callers pass must again save its own DataTable.

Right now the routine switches on tableToUpdate and, for each ThreadSafeUpdateTables value, calls the matching adapter's Update on _dsConfig: taFeeds with _dsHF.feeds, taFeedCats with feedCategories, and so on through taSearchRules. The comment says an unlisted value does nothing. The case labels use names like Feed, FeedCategory, ItemSync and SearchRule. The enumeration probably names its members feeds, feedcats, items, itemcats, itemsyncs, searches and searchrules, so I still need to confirm that against its declaration. VB ignores case, so the trouble is the different words, not the capitals. A label naming a member that doesn't exist won't compile.

I could rename the enum members to the singular names instead. But callers elsewhere, such as Feed objects that get DelegateUpdateTable, probably already pass the table-style names, so I'll keep the enum as it is and fix the labels. Each table must keep its own adapter pairing, because a mix-up would send one table's changes to the wrong adapter. A test should call the update with each of the seven values after editing a row in the matching DataTable. It should then check that the change reached the database, and that no other table was touched.